When I close an image window that has unsaved edits, the app asks whether to save. If I answer yes and then cancel the Save As dialog, the window closes anyway and the edits are lost without any file being written. Cancelling the Save As should leave the window open with its edits still marked as unsaved. Then a cancelled save costs nothing.

In the mdichild closing handler, when edit_change is set the user is asked whether to save. Any answer other than No falls into a branch that calls save_image(0). For an image with no file on disk, that probably opens Save As. If the user cancels there, save_image returns with edit_change still non-zero, but nothing sets e.Cancel, so the close goes ahead and the edits are discarded. The handler already has to tell apart the other answers, and the cancel answer is probably handled in an earlier branch. So I only need to cover the save path. After save_image returns, I set e.Cancel to whether edit_change is still non-zero. I rely on edit_change because save_image probably clears it only after a successful write. That covers both a cancelled dialog and a failed save without changing save_image's signature to return a result. I should still check that save_image really resets edit_change on success.

The test opens a Form1 with an mdichild whose Text points to a deleted temp .bmp and sets edit_change to 1. A timer clicks Yes on the message box and then closes the Save As dialog unanswered. It should check that the dialog appeared, that the child is not disposed, that edit_change is still 1, and that no file exists. At the end it clears edit_change so disposal does not prompt again.